The renderers and views are full of casts that do nothing: `x as View` right after `x is View`, and `(Button)` on button items. This noise makes the code harder to read and hides the casts that really matter. Strip the redundant ones without changing behaviour.

In this renderer, the loop that sets font auto-scaling checks `x is View` and then casts again with `x as View` before calling `SetFontAutoScalingEnabled`. The resize code also casts `item.Button` to `Button` before assigning `HeightRequest` or `WidthRequest`. Both casts look redundant. I need to confirm that `x`'s static type is already `View` or more specific. If it is, the `is View` test reduces to a null check, the `as` adds nothing, and the guard can stay as it is. I also need to confirm that `_buttonItems`' `Button` member is already typed as `Button`, or as something that exposes both request properties. If either type is broader, dropping the cast would stop the code compiling, or would bind to a different member. That is exactly what needs checking.

The same cleanup runs across the other files: `(double)` on integer literals and divisors, `(IValueStore)` on `ValueStore`, `(object)` boxing in `SetValue`, and a leftover `as` after a direct cast. Each removal is only valid if the target type is already implied. For `GetScale`, `viewDim` is a double, so division stays floating-point. The check here is mainly that it compiles. A light render test should confirm that button heights and widths still equal the picker's size divided by the item count, minus `BorderWidth`.